Every resolver test class (Poetry, SwiftPm, Pip, GoModules, Composer, Gradle, Bower) carries a near-identical test that resolves the environment-info request handler and checks that it runs the tool's version command. These tests check execution-environment plumbing rather than dependency resolution, and they repeat the same pattern many times. The resolver test suites should cover only resolver behaviour.

Right now each resolver test class has an ExecutionEnvironmentInfoRuns…VersionInTheEnvironment test. Each one uses RecordingCommandExecutor.Record to resolve an IRequestHandler for the tool's …ExecutionEnvironmentInfoRequest and call Handle on it. It then asserts a single recorded run, the exact command string (for Poetry, "poetry --version"), the same ExecutionEnvironment instance, exit code 0, and a prefix, substring or pattern on the output. That pulls MediatR and the ExecutionEnvironments namespace into every resolver test file only for this one case. These tests also depend on the real tool being present and printing a particular version banner, which has nothing to do with how a resolver parses or builds a dependency tree.

I'll delete the test from each resolver class, Poetry included, and drop the using directives for MediatR and the execution-environments namespace that only it needed. The other tests and the StartScan helpers stay as they are. Before dropping the usings I need to check that nothing else in each file refers to those namespaces. In the Bower tests, the CommandExecution import stays. Whether the version-command check should live in a single execution-environment test still needs a look, so the coverage is not simply lost.